When a drive maintenance report is saved to the PC and the save cannot happen, for example because the destination folder does not exist, the user should get a clear message saying the maintenance history could not be stored. This failure path has no test, so it could regress unnoticed.

The drive reports tab, MntReportTabPage, holds a save control in its private field page1. That control, MntReportSave, raises ReportButtonActionClicked with an action name such as "StorePC" and a file path. Storing to a path whose folder is missing probably fails inside the handler, and the user should then see "Unable to store maintenance history to PC". None of this is covered today. I want to lock in that message for the failure case, whether the handler currently shows it or first needs to catch the error and report it.

Clicking through the real UI is not practical, so I use reflection to get page1 and the ReportButtonActionClicked delegate and call it directly with "StorePC". The path points under a folder in the temp directory that should not exist. AnswerMessages captures the dialogs, and the test asserts that the last one matches the expected text. A finally block resets DialogBoxAnswers.Provider so that later tests are not affected.